The abbreviation lookup against _abreviacionesValidas runs twice in a row, and the first result is thrown away. Only the lookup that matches both the abbreviation and the selected file type matters. Please remove the redundant first lookup, leaving validation behavior unchanged.

Right now `valid` is first set from a query on `_abreviacionesValidas` that filters only on `Abreviacion`. It is then overwritten right away by a second query that filters on both `Abreviacion` and `TipoArchivo`. The first result is never read, so it is just a wasted pass over the list, and it misleads readers into thinking an abbreviation-only match plays some part. The comments already say a match needs both fields, and that an abbreviation belonging to another type lands in the failure path.

I'll collapse this into one declaration that uses the combined filter. Behavior doesn't change. `ArchivoData` is a struct, so with no match `FirstOrDefault` still returns a default value, and the later null check on `Abreviacion` still catches it. A test should cover three cases: an abbreviation with the matching type is accepted, the same abbreviation with a different type is rejected, and an unknown abbreviation is rejected.